The core project does not build cleanly: several type references are ambiguous or point at a location where a type no longer lives, including the humidity line type used by the product data report. The build should succeed again with no change in how reports or wizards behave.

Here, HumidityData and GetHumidityData(string contextId) both declare their element type as AlvoNor.Core.Report.ProductData.HumidityLine. The humidity line type is probably now defined as AlvoNor.Core.HumidityLine, so these fully qualified references have to follow it. I will change only the declared element type of the property and the method. The body, which yields an empty sequence while the air flow is invalid so the humidity chart gets no line, stays as it is. I qualify the name fully rather than adding a using directive, because this file already spells these types out in full and a new using could bring in more clashes.

The same cleanup touches other files. They get aliases for PropertyChangedEventArgs and Type, full qualification for DataSource.Instance, Helper.Condesation, Metadata and the resource strings, and missing LorsaRa.Common.Collections usings. Any other caller that still names the old HumidityLine path still needs a look. To test this, I check that the solution compiles, and that the humidity chart still has no line while the air flow is invalid and gets its line once the flow is valid.